Several test classes in the core test project each make and clean up their own scratch folder, and each does it differently. CleanupTests and SnapshotsTests create a temp subdirectory in a field and delete it in Dispose. FixesTests and GamesTests build a GUID-named path under the system temp folder and wrap the work in try/finally. The boilerplate is repeated, the folder prefixes differ, and a test that forgets the finally block leaves junk behind. The goal is one shared way to give every test a fresh, isolated folder that is always removed afterwards, with the tests themselves unchanged.

Right now CleanupTests implements IDisposable. It holds a readonly _root created with Directory.CreateTempSubdirectory("drarimex-tests-"), and its Dispose deletes that folder recursively. Every helper and assertion builds paths from _root: the Write helper, the cleanup category roots, the leftover places, the duplicate finder roots, StorageMap.Scan and CanRecycle, and the RestorePointStore folder. SnapshotsTests follows the same pattern with its own _dir and prefix. FixesTests and GamesTests take another route. They build a GUID-named path by hand and clean up in try/finally, and GamesTests also keeps a private TempFolder() helper for this.

The problem is duplication rather than broken behaviour. Four classes solve the same lifetime problem in three slightly different ways. Any new test that needs disk space will copy one of them, and the try/finally style is easy to get wrong. It nests the whole test body one level deeper, and in GamesTests it calls Directory.Delete without checking that the folder exists.

I want one base class, TempFolderTests, that owns the folder. It creates it when xUnit constructs the class, exposes it as Dir, and deletes it recursively on Dispose. xUnit builds a new test class instance for each test, so every test gets its own folder, the same as the per-instance fields do today. I prefer inheritance to a class fixture here. A fixture is shared across all tests in a class, and tests like the storage map scan need to see exactly the files they wrote. A static helper called inside each test would keep the try/finally noise I am trying to get rid of. The base class probably needs to be abstract and non-sealed so SnapshotsTests can stay sealed while deriving from it. I still need to check whether it should tolerate a folder that is already gone at Dispose time. Some code under test may remove paths, and CleanupTests deletes the "cache/sub" directory, but never the root itself.

In CleanupTests the work is mostly renaming: drop the IDisposable, the field and Dispose, and use Dir wherever _root appeared. A few spots need care. The test that expects EstimateAsync to throw when a category root is a drive root uses Path.GetPathRoot(Dir), so Dir must stay an absolute path. CanRecycle(Dir, windows, [programs]) still has to be false because Dir holds the Programs folder. The duplicate finder scans Dir itself, so nothing else may sit in that folder. A fresh per-test directory guarantees this.

The other classes change the same way. SnapshotsTests drops its field and Dispose. FixesTests hands Dir straight to RestorePointStore instead of its hand-made folder, and its test body loses the try block. GamesTests deletes TempFolder() and uses Dir for the Roblox and Bloxstrap layout and the GameAutoStore file. Any further test classes that make temp folders should probably move over too.

No new test is strictly required, because the existing ones exercise the base class in every run. Their assertions must come out exactly as they do today: byte counts, file counts, child ordering, the restored snapshot path, and the Roblox target paths. If I wanted to pin down the base class directly, a small test could check that Dir exists and is empty when the test starts, and that it is gone after Dispose.